One test in this file calls each share menu handler (Facebook, Twitter, GooglePlus, LinkedIn, Email) by reflection. It passes only if Process.Start throws a Win32Exception, which happens because Mono here cannot open a URL. That ties the suite to a gap in the environment rather than to the program's behaviour. It should come out of this file so the suite checks what the program does.

Today ShareItemsHandTheirAddressToProcessStart starts the main form and looks up each "tsi" + item + "_Click" handler by reflection. It invokes the handler and unwraps the TargetInvocationException. Then it asserts two things: the inner exception is a Win32Exception, and its stack trace mentions Process.Start and ShareHelper.Share + item. The comment in the test admits the pass depends on Mono failing to open a URL. On a machine that can open one, the handlers would launch browsers or a mail client and the assertions would fail. So the test pins down a limitation of the environment, not the program's behaviour. The stack-trace string match is also fragile.

I will delete the test rather than patch it. Once it goes, nothing else in the file uses BindingFlags, TargetInvocationException or Win32Exception, so the System.Reflection and System.ComponentModel usings go too. I should check that no other test in this file still needs them. Whether the share items get covered elsewhere in a way that does not rely on Process.Start throwing still needs a look. The build must still compile with the trimmed usings.